In the stock transfer logic, the method that builds the pair of stock movements names them only `movimento1` and `movimento2`. Anyone reading or maintaining it has to work out from the history text and the fields which one takes stock out of the origin location and which one puts it into the destination. The two movements should have names that state their role, so the transfer code is easier to follow and less likely to be confused when changed later. Behaviour must stay exactly the same.

The method looks up the balance for `IdItemDeEstoque`, the lot and `DataReferencia` and takes its average cost, or zero when there is no balance. It then builds two `MovimentoDeEstoqueBO` objects. The second one copies `CustoMedio`, `DataEHora` and `Valor` from the first, and its history reads "TRANSFERÊNCIA DE " plus the origin location name, so it is the entry into the destination and the first is the exit from the origin. The names `movimento1` and `movimento2` hide this. That makes the cross-references such as `movimento1.Valor` easy to misread. I'll rename them `movimentoDeSaida` and `movimentoDeEntrada`. I'm choosing a pure rename rather than restructuring into helper methods because the goal is readability with zero risk to how values are computed.

Every reference has to move with the rename: the copied cost, timestamp and value in the entry movement, and the list that is returned. The list keeps the same order, exit first and entry second. That matters because callers such as `TransfereEstoque` may rely on position, which I'd want to check. Nothing else changes: the value rule still uses the balance's `Valor` when the quantity equals the balance quantity, and otherwise the rounded quantity times average cost. The names are local, so no other file is affected. Existing tests should pass unchanged. A useful test would pin that the first returned movement is the exit, the second is the entry, and both share cost, time and value.